The audio DRC entity class exposes action delegates (onDrcOff, onDrcOn, onSetNightMode, onToggleDrc), but there is nothing that lets the Crestron entity-model command dispatch reach them. Commands for DRC therefore cannot be routed to a driver. The class should accept driver entity commands and forward them to whichever handler the driver has set.

Right now the class only holds public Action fields. A driver assigns these, but nothing translates an incoming command with its IDictionary<string, DriverEntityValue> parameters into a call on one of them. The sibling AV classes (audio level, limits, presets, mixer, threshold) are getting the same treatment. So I'm adding one public method per action, each taking the parameter dictionary and returning object. Each method returns DriverEntityCommandResult.Failure when its delegate is null. Otherwise it invokes the delegate and returns null.

SetNightMode is the only method that passes an argument to its delegate. It reads "nightMode" through SOLNOTECAction.getType<SOLNOTECAudioDrcNightMode>. I still need to check how getType behaves when the key is missing or the type doesn't match.

I'm keeping these as thin one-liners instead of reflection-based dispatch so they match the other classes. The new usings bring in the Crestron and SDK types.

Tests should pin down three things:
- Failure is returned when a handler is unset.
- The handler is invoked and null is returned when it is set.
- The night mode value is passed through unchanged.